Several rule tests that call the game's classes directly each build their own throwaway save folder, with the same inline environment-variable setup copied from test to test. Each copy can drift. Tests should get a fresh, isolated save folder through one shared, clearly named step so no earlier save is read.

Today, StageCombatTests, TimeRulesTests, EconomyTests and CollectionHeroTests each set GAME_DATA to a new temp path built from Path.GetTempPath(), "game-tests-" and a new Guid. They do this inline, in the test body. Some copies use the System.IO using and some spell out System.IO.Path in full. The intent, which is not to read an earlier save, is not stated anywhere. I want a single static helper on GameRun, since GameRun already deals with saves and its Save method reads files from the save folder. A doc comment on it can explain why it exists. GameRun already uses Path, so the helper fits there without extra imports.

Each caller becomes a single call. Where nothing else in the file uses Path, I drop the System.IO using. StageCombatTests still needs a look for any other Path use before I remove it. The behaviour should stay exactly the same: a unique folder per call, set before the game's classes such as StageManager or UserDataManager first touch the save. Because the helper sets a process-wide environment variable, ordering between tests that run in parallel is the same as before. A test should pin down that two calls yield different GAME_DATA paths under the temp directory.